The conventional wedge adapter no longer builds: it still uses the old names for the metric unit system and the single probe configuration type, and those names no longer exist. Conventional wedges should again build, start in metric units and produce a single-configuration probe.

The adapter creates its SingleElementWedge lazily through InitializeWedge with UnitSystem.MetricUnitSystem, and its BuildResult returns a ConventionalProbe whose ProbeConfigurationType is ProbeConfigurationType.Single. The unit system and probe configuration enums now use different member names, so neither reference resolves. Metric becomes UnitSystem.Metric. For the configuration I pick SingleLinearArray, which replaces Single elsewhere, including the probe key built from a single wedge. Using the same value keeps the probe built here matching the keys made for it, which probably matters for lookups. The other choices, SingleElement, DualLinearArray and DualLinearCorrosion, replace other old values and do not fit a single conventional wedge.

Nothing else in the adapter changes. The comment still holds, since the wedge view starts in metric and UpdateUnitSystem changes it later. Other users of these enum members probably need the same update and still need a look. A test should check that BuildResult gives a probe with ProbeConfigurationType.SingleLinearArray, and that the first wedge view is built in metric units.